Once a sub-window such as the image edit, paper size setting or trim setting window has been opened and then closed, it cannot be opened again. Clicking the command afterwards does nothing. Each of these windows should be openable again after the user closes it, while a second request made while it is still open should still do nothing.

Each Open…Window method, such as OpenGwImageEditWindow, OpenPaperSizeSettingWindow and OpenTrimSettingWindow, builds a new presentation model only when its backing field, for example gwImageEditWindow_, is null. Once a model has been constructed, the field keeps its reference after the window is closed. I have not checked that nothing resets the field to null on close, but that is probably the case, since the symptom is that the window never reopens. The guard is meant to stop a window from opening twice. It also stops the window from ever opening a second time.

The models already expose IsClosed, so I will widen each guard to also rebuild when the existing model reports IsClosed. Another option is to null the field when the window closes. That would need a close hook wired into every model, and a missed hook would bring the bug back. The IsClosed check is purely local to each method. The same guard shape appears in many other view models: CrpSetting, Progress, Confirm, FrameSize, PatternPrint, the HRP/LRP previews and others. All of them need the same edit. Tests should cover three cases: calling open twice while the window is open gives the same model, opening after closing constructs a new model, and that new model raises the changed notification.